The test classes each carry their own private copy of the vector-closeness assertion and of the find-every-object helper, and the copies already disagree on tolerance. These should live in one place on the shared host fixture so all suites check positions the same way. Also, the AR test repeats "show all plan objects" twice with no reason, which only adds noise and should go.

Right now ARTests has its own static Near that asserts the distance is below 0.01. PlanTests has an identical Near plus an All<T> wrapper around FindObjectsOfType. ObjectTests uses a Near with a 1e-3 bound, and AppTests has a different Near with a millimetre-style magnitude argument. I am putting one All<T> and one Near with an optional tolerance, defaulting to 0.01, on HostFixture, and each test file pulls them in with a using static HostFixture. I am not writing a base class because these tests already take HostFixture by injection through the "Host" collection, so a static import is the least intrusive way to share the helpers. ARTests keeps its call sites unchanged because its old bound matches the default. ObjectTests has to pass 1e-3f explicitly at each call so it stays as strict as before. AppTests' Near took its bound in different units, so its callers still need a look for the tolerance they expect.

In ARTests I am also dropping the two-pass loop around augmented_show_all_plan_objects. It runs the command twice and asserts the same things each time. One pass still checks that every structure object is active and that Content is visible, and the clear_content check after it stays as it is.